The suite's code still lives under the old AlviNo namespaces (ValbeLia.AlviNo and ValbeLia.AlviNoCore), which no longer match the product's IxtadorSuite name. Every namespace and reference should use the IxtadorSuite naming, so the codebase reads consistently and the product's name matches its code.

This file declares its types in ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities. It imports the AlviNo and AlviNoCore namespaces for model entities, exports, interfaces and audiometry reports. According to its summary, the class gives reports the current session, patient, facility and configuration. I rename the namespace to ValbeLia.IxtadorSuite.IxtadorSuiteApplication.Domain.ModelEntities and point the usings at the matching IxtadorSuite and IxtadorSuiteCore namespaces. The Ixtador usings stay as they are. I leave the class body alone so that this stays a pure rename with no change in behaviour.

I can't rename this file on its own, because other files import this namespace. SuiteReportDataProvider, PrimaryViewModel and AmtasBatchDataManager all import it. Their usings, their fully qualified references such as ValbeLia.IxtadorSuiteCore.Interfaces.ISuiteDataProvider, and their resource paths such as IxtadorSuiteCore.Properties.Resources have to move in step. Some leftovers like AlviNoDataConverter keep their old segment, and I should check that those still resolve. Any XAML, reflection or serialized type names that contain the old namespace string probably need a look too. The real test is a clean build across the solution, plus a report generation run that still picks up live session data.